The glyph nodes that set a field on a struct or probe, such as ReflectionProbeBlendInfo, VisibleReflectionProbe or RenderTargetBlendState, take the target through a socket but give no way to pass it on. Users need to chain several field writes on the same value, so each node should output the modified target.

Right now this node keeps the incoming ReflectionProbeBlendInfo in `_refTarget` through a priority `_refTargetSocket`, then writes the weight. Its doc comment says the weight is not clamped and an unconnected socket writes the previous value, or 0 at first. The updated `_refTarget` never leaves the node. ReflectionProbeBlendInfo is a struct, so the write lands on the node's copy only. Downstream nodes can't see it, and chaining a second setter is impossible. I'll give it an output plug named `result` of the same type. It reads through a `ResultGetData` method that returns `_refTarget` boxed as object, using the same GlyphDataPlug attribute form, with the data-method name as a string, that the plugs probably use elsewhere.

Returning the field itself, not a copy taken earlier, matters. The plug has to carry the value after the write. The sibling setters for VisibleReflectionProbe and RenderTargetBlendState get the same plug, typed to their own target, so all of them can chain the same way. A test should connect a setter's `result` into a second setter's target socket and check that both field writes survive. It should also check what the plug gives when the target socket was never connected. That is probably the default struct.